ClearWithoutFortCutin on CutinDisplayView does not live up to its name. When the fort-broken cut-in is playing, calling it still stops the center movie and the others, so the fort cut-in vanishes mid-play. The fort cut-in should stay on screen through this clear, while any other cut-in should still be cleared as before.

Today ClearWithoutFortCutin calls StopMovie on m_cutinTop, m_cutinCenter and m_cutinBottom unconditionally. Nothing checks which cut-in is current, so the fort-broken cut-in gets stopped like any other. The view already tracks m_currentCutinType, so the fix is an early return when that type is CutinRequest.CutinType.FORT_BROKEN. I prefer that to stopping only the non-center attachers, because the fort cut-in's slot isn't the point. The type is the real signal, and a single guard also leaves the rest of the clear intact for every other case. One edge case is that the fort type stays current until something else changes it, so whatever resets m_currentCutinType probably needs a look to make sure the fort cut-in doesn't linger.

The test should build a view with three MovieAttachers set on its fields and start a movie on the center one. It sets the type to FORT_BROKEN, calls the clear, and asserts the center is still playing and active. Then it switches the type to OTHER, clears again, and asserts the center has stopped and its GameObject is inactive. Together those pin both directions of the behavior.